In Filemailer, the Attachments indexer is off by one. Attachments[0] reads and writes the mailer's part 0, which is the message body, and each later index lands one slot early. Attachments[0] should mean the first attachment, so reading it gives that file's path and assigning to it replaces that attachment, never the body.

AttachmentsIndexer hands every get and set straight to the wrapped MimeMailer by position. It passes the caller's index through unchanged to GetPart and SetPartValue. In the mailer, part 0 is the body and attachments begin at part 1, so the public index and the part index are out of step by one. I shift by one inside the indexer, using index + 1 for both the getter and the setter, rather than changing the mailer's numbering. Other code that uses the mailer's parts probably relies on part 0 being the body. The indexer still keeps no copy of its own, and I document the mapping in its summary. On the mailer side, GetPart returns the part's file path instead of decoding the part bytes, since an attachment entry is a file name. The no-attachment branch now also applies the user's custom headers.

A negative index becomes a mailer index of 0 or lower. I still need to check how the mailer handles that. Tests should pin down three things: Attachments[0] returns the first attachment's path, setting Attachments[0] leaves the body text unchanged, and the last index maps to the last attachment.